The planet structure view is covered by a test only in the default language. The structure button is meant to appear only when the layers' texts exist in the chosen language, so a missing or broken Spanish or Hebrew translation of the layers could hide the button, or leave the panel without its texts, and nothing would catch it. I want a test that switches the language through the options screens to Spanish and then Hebrew. For each language it should check that the structure button is still offered for a clicked planet and that the structure panel shows the core's text in that language.

The existing structure test in SkyTests starts past login and loops over "mercury", "venus", "mars", "earth" and "moon". For each one it looks up the model under Engine/Elements, skips it if the pointer would land on UI, and clicks it. Then, inside the same loop body, it opens the selection panel and the structure button. It asserts the target id, that modelStructure is active, that Layer_Mantle and Layer_Crust exist, and that "crust" is in the printed contentPlanetStructure, and then returns. The finding of a clickable planet is tangled with the checks, so a second test that needs "some planet selected" would have to copy that loop.

I will pull the planet-finding part out into a static helper, ClickAPlanet. It runs the same loop, clicks the first body that is visible and not under UI, waits 10 frames and returns its id. If none qualifies it calls Assert.Fail and returns null to satisfy the compiler. The original test calls the helper and then does its clicks and assertions unchanged, so its behaviour stays the same. I prefer this to duplicating the loop or to parameterising the old test by language. The old test also checks the 3D layers, and the new concern is only the texts and the button's visibility.

The new test, APlanetsStructureTextsAreInSpanishAndHebrew, selects a planet once. It then iterates over pairs of language name and core word: "núcleo" for Spanish and a Hebrew fragment for Hebrew. Each pass goes through the options UI: buttonOptions on the left panel, buttonSystemSettings, buttonLanguage, the language cell in the enhanced scroller of optionsVList, and buttonOK. It then reopens the selection panel. It asserts that buttonStructure is active before clicking it, because the button is gated on the texts existing in that language, which is the main point. It then checks the printed structure content for the core word. Finally it clicks the planet menu's buttonClose so the next language starts from a clean state.

There are some edge cases. The selection has to survive the trip through the options, which the test relies on; if changing language drops the selection, the selPanel click will fail and I'll need to reselect inside the loop. The Hebrew check uses a short prefix so that right-to-left shaping or different word endings do not break a plain Contains. Program.Print probably reflects what is rendered, which still needs a look for RTL text. The frame counts follow the ones already used in this class. The cell names, Cell_Spanish and Cell_Hebrew, are an assumption about how the scroller names its cells and need checking against the language list.

The test should pin down that, in both languages, the button is visible and the panel holds the localized core text. It ends with the same check as the others, that the log has no "Exception: ". No production code needs to change for this.